The CRUltra gift-card interface code in the business layer references namespaces it does not appear to use: configuration data types, credit-card documents and the system/mall-campaign settings. These extra references get in the way of building the business layer on its own, for example under tests. It should compile without them.

This file only needs compression, XML serialization, the business constants, the CRUltra settings and the security services. Its using directives also pull in Galtefen.Charm.Configuration.DataTypes, Documents.CreditCards, SystemComponent and its MallInterface.CampaignSetting namespace. As far as I can tell, nothing in the file uses any of these. Every one of them is still a compile-time dependency. If the business layer is built with some of those areas left out, the file fails on the using lines alone. Deleting the directives is simpler than keeping those projects or stubbing empty namespaces just to satisfy them.

The sibling VTOL client file in the same namespace has the same stray usings except the configuration data types, so I clean it too. Its SetParameter calls also need the VtolParam names updated to StoreId, HostIp, HostPort and the others. Before dropping each directive I still need to check it really is unused here, since a single extension method or type would break. The test is simply that the business layer compiles and the business test fixture starts it.